In the first order screen of order entry, there is no way to see the company's orders at a glance. To reach another order you can only step forward and back through them one at a time. Users want an overview of the orders, reachable by a menu command and shortcut from that screen. Choosing an order in the overview should open it in the first screen.

The first header screen, AuftragKopfzeile1Control, registers menu items in its constructor: the forward navigation on F4, Speichern on F6, Löschen on F7 and others. None of them leads anywhere except through orders one by one. An overview control (a KopfzeileÜbersichtControl wrapping KopfzeileListView) is being registered as a new mask, AuftragMaske.Übersicht, in AuftragControl. From this screen all I need is one more AddMenuItem labelled "Übersicht" on F11, which the tests trigger by that name. Its handler calls SwitchTo on _AuftragControl. I call CancelCurrentEdit first so unsaved edits in the current order are dropped rather than carried along half-bound while the list is shown. The overview's Zurück goes back to Maske1 anyway. I should check that F11 doesn't clash with another shortcut on this control.

A test should save two orders and invoke "Übersicht". It should assert that the list holds both, then select the one with Verwaltungsnummer 1 and invoke "Öffnen". It should then confirm we are back on AuftragKopfzeile1Control and that the Auftragsnummer text box shows "1".